When the provider selection starts out with no root component, the consumer-side Selection leaves its root null. Later provider events then fail in the event handler, because it dereferences root to compare provider objects or to resynchronize. Provider selections that begin without a root and get one later, or that stay empty, should be handled cleanly. A root that appears later should get a consumer wrapper, and an empty selection should be ignored without a null dereference. Right now such selections break event processing.

The constructor casts the provider's root to IProviderCartesianProduct and wraps it only if it is non-null, so root can remain null. The comment there says only getDisplayString, ToString and copyContent guard against that. In onEvent, the handler re-reads the provider root and compares it by reference against root.getProviderComponent(). If they differ, it builds a new CartesianProduct wrapper through setRootComponent. Otherwise it calls root.synchronizeFromProvider(). Both paths dereference root without a check. Any provider event reaching this branch while root is null therefore throws.

I want to keep the existing structure and make the identity test null-aware. When root is null, a non-null provider root counts as a change, so the usual wrapper creation runs. When root is null and the provider root is still null, nothing happens. The resynchronize branch then needs its own guard, so a null root with a null provider root skips it instead of dereferencing. I could instead wrap with a null provider in the constructor, but that spreads into createCartesianProduct and the other null checks, and it is not clear the factory accepts null. A local guard in the handler is smaller and matches how the other methods already treat a null root. The constructor comment should add onEvent to the list of null-checking methods.

One thing stays as it is. If the provider root later goes back to null while root is set, the references still differ and createCartesianProduct is called with null, same as today. Tests should cover three cases. First, a selection created over a null provider root gets an event and then has a wrapped root. Second, an event with both roots null passes without an exception. Third, the existing same-object resync path still calls synchronizeFromProvider.